Two lobby tests check the wrong things. The level-info popup test opens level 3, whose second goal count is "3", the same as the level number, so a mix-up between the two would still pass. The test for jumping to a typed level starts from the Login scene rather than from in-game, the way a player returns to the lobby. It also reads the loaded level only after Ingame has started, by which point Ingame may have replaced it. The tests should follow the real path and check the level the server hands over at the scene change.

The level-info test runs the "ball 3" command. It asserts that NowPlayLevel is 3 and that the two goal counts read "4" and "3" (goal_data "opl_4/opc_3"). After the item-button flow it checks that level 3's play counter on the server is 1. The weak spot is the second goal count: it equals the level number. I will move the test to level 4, whose goal_data is "opb_5/b2_12". Then NowPlayLevel is 4, the goal texts are "5" and "12", and levels[4].play is the counter to check. Every number has one clear source. The rest of that test stays as it is: the NormalLevelPivot and btnChallenge checks, the ItemButtonMove3 click, life dropping to 4, and the Ingame scene.

The second test loads Login, then calls CustomSceneManager.ChangeScene("Lobby", "Loading"). It drives TestIntro's private _inputLevel with "4" and, after two seconds, asserts that HomeStoryGlobalDataStorage.loadLevelData.gid is 4. The real flow is different. The in-game Test.LevelStart makes this same ChangeScene call from Ingame, with a level already in NowPlayLevel. So the test should set NowPlayLevel to 5, load Ingame, and go back to the Lobby through Loading.

With a stale NowPlayLevel of 5, Ingame's levelStart probably loads level 5 once the scene is up. That overwrites loadLevelData, so reading gid at the end checks the wrong moment. One option is to clear NowPlayLevel first. That would hide the very state the test needs to cover. Instead I will add an Action<Scene, Scene> handler to SceneManager.activeSceneChanged that records loadLevelData.gid when the scene switches. I remove the handler after the two-second run so it cannot affect later tests, then assert that the recorded gid is 4 and the active scene is Ingame. One edge case still needs a look: whether activeSceneChanged fires more than once in that window. If it does, the last value recorded wins. That value should still be the Ingame switch, since Ingame is the final scene.

The other changes in the project are separate fixes. LobbyScene now wires TreasureBoxButton to CilckTreasureBoxButton. The social test dismisses the welcome notice with BtnOK before it clicks the treasure box. Neither affects these two tests. What the tests must pin down is this: the typed level (4) is in place when the scene changes, even though NowPlayLevel holds a different level (5). The goal counts must come from level 4's goal data.